Calling DownCast on a handle whose object is not actually a CDM_Document still returns a wrapper object rather than null. Callers cannot use an ordinary null check to learn that the cast failed. DownCast should return null when the cast fails, and the same should hold for the other wrapped classes.

Right now CDM_Document.DownCast passes the result of the native CDM_Document_DownCast straight into the CDM_Document constructor with ownership set to true. So a failed cast still produces a live managed object wrapping a zero pointer. The doc comment admits this: callers have to check the native pointer separately. The underlying problem is that the wrapper is constructed unconditionally. I'll read the returned IntPtr into a local, compare it against IntPtr.Zero, and build the wrapper only when it's non-zero. Otherwise I return null. The pending-exception check stays where it is, after the call. Fixing it in each caller with a separate check would leave the trap in place, so the fix belongs here.

The same pattern is repeated across many generated classes, including CDM_MetaData, CDF_Application, AIS_LocalContext, and the Law and StepGeom types. All of them need the identical change, and their comments need to say that a failed cast gives null. Existing callers that currently test the inner pointer probably need a look too. A test should downcast a transient of an unrelated type and assert that the result is null. It should also check that a valid document still comes back non-null.